The header label positioning for the navigation buttons in EyeScopeList casts the button height to float even though it already is one. The four places that compute the header's vertical offset read as if a type conversion were needed, which misleads anyone adjusting the layout and clutters already long expressions. I want these expressions tidied so they read plainly. Every header must land in exactly the same spot as today.

In EyeScopeList each navigation button gets a headerRect placed relative to its buttonRect. The x position centres the adjusted label width over the button. The y position is buttonRect.y plus 24/30 of the button height in the first two cases, and 23/30 in the other two. In all four, the height is written with an explicit (float) cast before the multiply. buttonRect is a Rect, whose height is already a float, so the cast does nothing. The multiply and divide by integer literals are done in float arithmetic either way, and no truncation happens. The cast only suggests a conversion concern that isn't there.

The fix is to drop the cast and leave everything else as it is. The ratios 24/30 and 23/30 stay, as do the width arguments and the existing height arguments. I thought about rewriting the offset as a single float factor such as height * 0.8f, but that changes how the value is evaluated and could shift a header by a rounding hair. Deleting a no-op cast makes the expressions more readable and is plainly behaviour-preserving. The removal only relies on buttonRect.height being float, which holds because buttonRect is a Rect. I will apply it in all four branches at once so they stay consistent with each other.

No other code has to change. A check should confirm that, for a few button rects and screen sizes, each headerRect y comes out identical to before: buttonRect.y plus 24 or 23 times height over 30. The x, width and height of the header should be unchanged too.